For NV records at version Nv3V170, the admin console property editor maps to a V17x properties type instead of reusing the V16x layout. V170 records should open with the same property layout that V16x records use, so that they edit the same way.

Two switch statements in the property editor choose a properties class from Define.NvRecVersion. Today, Nv3V170 picks RecPropertiesNv3V17x, and the case just above it picks RecPropertiesNv3V16x. The goal is for V170 records to use the V16x property layout. The simplest route is to point both Nv3V170 cases at RecPropertiesNv3V16x. I change both places together so the two code paths cannot drift apart. I prefer this to keeping the separate V17x class and making it match V16x, because two classes holding the same layout would just be duplicate code.

No other files change. RecPropertiesNv3V17x probably loses its callers or goes away altogether, so any remaining references to it need a look. I also need to check that the V16x properties bind correctly to a V170 record's fields, in case V170 carries extra data. A test should confirm that both selection paths return RecPropertiesNv3V16x for Nv3V170, and that the other versions still map as they do now.